While the player is pulling the bunny back in the catapult, the aiming arc disappears, and it only shows again once the bunny sits idle. The arc should stay visible and keep updating during the drag, because that is when the player is actually aiming.

In Update, the block that draws the aiming arc runs only when catapultState is CatapultStates.Idle. Just before that block, Update computes bunnyMinPos from the horizontal distance between dragBunnyCS.bunnyMinPos and bunnyContainer, with the 140 offset, and the block starts the audio source if it is not already playing. When the state switches to Drag, the whole block is skipped, so the arc vanishes exactly when the player needs it. The enum's summary documents this same split: Idle shows the arc, and Drag only waits for release.

The simplest fix is to let the same block run for both Idle and Drag, and to update the summary to match. I'd rather not copy the arc code into a separate Drag branch. One thing this brings along is that the audio check now also runs during Drag, so I should confirm that this sound is meant to be heard while dragging and not only when idle. A test should set up the catapult, put it in Drag, step a frame, and check that the arc is drawn. It should also check that Firing and Destroyed still do not draw it.